The recipe model's `Differences` and `Qualities` properties still name their result types under the old `DCE.Acropolis.Results` namespace. The Acropolis result types now live under `JaltaVan.VALTETIA.Acropolis.Results`, and the model should point at them there so it builds and stays in line with the rest of the code.

In this model, `BasePaintID`, `Differences` and `Qualities` all pass straight through to `AcropolisRecipe`. `Differences` and `Qualities` are written with fully qualified types, `DCE.Acropolis.Results.RecipeSampleDifferencesInfo` and `DCE.Acropolis.Results.RecipeQualitiesInfo`. Those types now sit under `JaltaVan.VALTETIA.Acropolis.Results`, so the property declarations have to name that namespace. The forwarding from `AcropolisRecipe` stays exactly as it is. Only the declared types change.

I could add a using directive and drop the prefixes instead. I keep the full qualification because the file already uses that style, and it avoids clashing with other types that might share those names. I still need to check that `AcropolisRecipe.Differences` and `AcropolisRecipe.Qualities` return the new-namespace types, or the assignment won't compile. A build, plus a small test reading both properties off a wrapped recipe, is enough to pin this down.